When a VATSIM member links their account, their short pilot rating is saved wrong. The code looks up a key named "ATPL" instead of the rating's short code, so a member with a basic pilot rating gets no value stored. The stored short code should match whatever rating the network returns.

The handler reads the member's ratings from the JSON returned by the network. The controller rating's short form is read from rating.short, and the pilot rating's id and long form come from pilotrating.id and pilotrating.long. The pilot rating's short form, though, is read from pilotrating("ATPL"). That looks like a sample value typed in where the key name belongs. ATPL is not a field, so the lookup fails to give the short code. A member whose rating is "NEW" ends up with the wrong value in PILOTRAT_SHORT. The fix is to use the key "short", the same key the controller rating already uses.

The later code that writes to STATS probably needs nothing new. A test should link a new member whose short rating is "NEW" and check that "NEW" lands in PILOTRAT_SHORT, along with the other ratings and the chat id. It should also check that an existing ATPL member keeps "ATPL" after relinking, and is updated in place rather than added twice.